Confirming the "purchaseNewYork" notification action in the scripted host does nothing today: nothing answers it, so the New York chapter purchase never reaches the store and no success or failure is reported. The host should run the real purchase flow so it can be exercised, and its printed values should cope with null results.

Host sets up the game's long-lived singletons inside Engine.Build by creating a GameObject per type and marking it DontDestroyOnLoad. The list covers GameData, the ads, analytics, notification and social controllers, but no component listens for the "purchaseNewYork" action. The new IAPController subscribes to EventsManager.onNotificationActionE in OnEnable and calls Store.Purchase for RCCommon.newyorkchapter, so I add its type to that same array. That way it is created and enabled like its neighbours, and I do not need a separate bootstrap path just for purchases.

Show then prints whatever comes back. A plain null is not a UnityEngine.Object and not an IList, so it falls past those checks and probably ends in a call on a null reference. A failed purchase or a missing product may well yield null, so I return "null" before the other checks. This matches the text already printed for destroyed Unity objects. A test should check that the purchase action reaches the store exactly once, that the success and failure callbacks are reported, and that Show(null) prints "null" without throwing.